The serialization helpers carry some leftover clutter that makes them harder to read. One variable is computed and never used. The file stream in the unencrypted write path is named as if it were a reader. A deserialization call casts a result that already has the right type. The code should read cleanly and honestly while behaving exactly as it does today.

In the serialize method, objectType is assigned from ObjectToSerialize.GetType() and never read. The XmlSerializer is constructed by calling GetType() again, so I can drop the local with no effect. In the unencrypted branch, the FileStream opened with FileMode.Create is called myStreamReader even though it is written to through an XmlTextWriter. I'm renaming it to myFileStream, and the Close call has to pick up the new name. I'm keeping the current writer-then-stream close order and the Unicode encoding, so the output stays identical. Wrapping the stream in using blocks would be a bigger behavioural change, and I'm leaving that for later.

When the program configuration is loaded, DeserializeDataFromFile<ProgramConfiguration> is cast to ProgramConfiguration. The generic call probably already returns that type, so the cast is redundant and can go. I should confirm the method's return type before removing the cast. A useful test is a round trip that writes an object without encryption, reads it back, and checks that the data matches. It should also check that an unreadable configuration file still falls back to a default configuration.